When a caller passes an empty Guid as a row's unique identifier, InsertRow stores that empty Guid instead of a real one. Many rows can then share the same empty identifier. Rows given an empty identifier should get a fresh one, just as rows given none already do.

InsertRow walks the name/value pairs, builds the column and parameter lists, and adds each value to P unchanged. It generates an identifier only when "@UniqueIdentifierValue" is missing from P entirely. A caller that passes UniqueIdentifierValue with Guid.Empty, which is probably common when a new object's Guid field was never set, gets that empty value written. Every such row ends up with the same all-zero Guid.

I'll swap the value for Guid.NewGuid() when adding it to P if it equals Guid.Empty. That keeps the existing "@UniqueIdentifierValue" check working, since the parameter name is still present. Using Guid.Empty.Equals on the object means Nothing and values of other types pass through untouched. So a Nothing identifier is still inserted as-is, not replaced. The catch is that the check runs on every pair, not only UniqueIdentifierValue. Callers that pass Guid.Empty for another Guid column, such as a reference meaning "none", would now get a random Guid. I need to check the callers, or narrow the check to that one column name. Tests should cover four cases: an empty identifier is replaced with a non-empty one, a supplied non-empty Guid is kept, an omitted identifier is still generated, and the returned RowID is unaffected. Callers that keep the Guid they passed in will also need to read back the stored identifier.